Importing an entry file fails on some ordinary exports. Dates written in 24-hour form without AM/PM are not recognised as dates. A number in the last column of a row crashes the import, because the code looks for a units column that is not there. The file also stays open after an import. Imports should handle both date styles, tolerate a trailing number and release the file when done.

Right now each data field from column 3 onward goes through TryParseExact with the single pattern "M/d/yyyy H:mm:ss tt". That pattern is odd: it pairs the 24-hour H with an AM/PM designator. It fails on values the export writes as 24-hour times with no AM/PM, so those values fall through to the number or text checks and become the wrong component type. I'll pass two patterns: "M/d/yyyy h:mm:ss tt" for 12-hour values with AM/PM, and "M/d/yyyy H:mm:ss" for 24-hour values. Date detection stays strict and exact. I'm not falling back to the looser DateTime.TryParse because of what it does in the sibling importers. There it needed a guard so that plain numbers would not be read as dates. Exact patterns avoid that problem here.

In the numeric branch, the code advances i and then reads striped_line_1[i] to check for "units" without first testing the bound. A number in the last column therefore throws. I'll check i against striped_line_1.Count before reading it. The file_reader StreamReader is never disposed, so I'll declare it with using, as the other importers do. Tests should cover three cases: a 24-hour date and a 12-hour AM/PM date each becoming TheDateTime, a number in the last column with no units header, and the file being free to reopen after import.